In the table editor, two things misbehave. Asking for the selected row sometimes gives a wrong index or fails when the selected cell's visual is not available, for example when it is scrolled out of view. Cancelling a cell edit with Escape still runs the commit handling as if the edit had been accepted. The selected row should be reported reliably, and a cancelled edit should leave the data untouched.

SelectedRow currently takes the first selected cell, resolves it to a visual cell through TableEditorPage.GetCell, and then asks GetRowIndex for its position. That depends on the container being realized. With virtualization, a selected cell that has scrolled out of view probably has no visual, so the lookup can fail or give the wrong index. The DataGridCellInfo already carries its Item, so TableGrid.Items.IndexOf on that item gives the row position directly, with no visual tree involved. The "no selection returns -1" behavior stays the same. I still need to check whether GetRowIndex and GetCell have other callers before touching them.

OnCellEditEnding fires for both commit and cancel, and the handler writes the edited value back through m_tableViewModel no matter which. Returning early when e.EditAction is Cancel keeps an Escape from pushing an unwanted value into the data. Tests should cover the selected row index for an off-screen selection and check that a cancelled edit leaves the DataTable unchanged.